The report-building code has some needlessly noisy expressions: a boolean set through a redundant ternary that yields true or false, and return and cell-text expressions wrapped in parentheses that do nothing. They make the code harder to read and trip style or analyzer warnings. The code should read cleanly, and the report output must stay exactly the same.

Where the criteria name cell is built, Bold is set with scoreColor == redBackground ? true : false. The comparison already produces that boolean, so the ternary adds nothing. In the same routine, the matched-count cell wraps reportOutputItem.Score[key].Matched in parentheses before calling ToString(). GetPercentString wraps its whole return expression, d.ToString() + "%", in parentheses. None of these change what is computed. They are only clutter of the kind code-style analyzers tend to flag.

I'll use the comparison directly for Bold and drop the extra parentheses in the other two places. Bold becomes true exactly when scoreColor equals redBackground, as it does now. Removing the parentheses keeps the same evaluation order, since member access and ToString already bind tighter than concatenation. I'm deliberately not touching the nearby coloring logic or GetRangeText, so the change stays purely cosmetic. No other file needs changes. If there is a test, it only needs to confirm that a generated report still has the same bold flags, matched counts and percent strings as before.